This control subscribes to the global CaldeviaColours.SystemColoursChanged event and never unsubscribes. Every instance that is created and then closed stays referenced by that static event and keeps reacting to colour changes after disposal. Disposed controls should be released and stop responding.

In the constructor the control hooks CaldeviaColours.SystemColoursChanged with an anonymous lambda that calls ApplyColours. CaldeviaColours is probably static or long-lived, so its event keeps a reference to every control that ever subscribed. That keeps disposed controls in memory, and ApplyColours still runs on them when system colours change, which can touch a disposed handle. Because the handler is an anonymous lambda, there is nothing to pass to -= later.

I'll replace the lambda with a named instance method that calls ApplyColours. Then I'll override Dispose(bool) so that it unsubscribes when disposing is true and always calls base.Dispose. The VerticalScrollBar.VisibleChanged lambda can stay as it is, because it subscribes to the control's own child and does not cause the same lifetime problem. A test should create and dispose the control, raise SystemColoursChanged, and check that the disposed control does not react and can be garbage-collected.